When a saved craft built from frames is placed on a planar surface, it lands offset and at the wrong angle compared with how the debug scenarios set the same craft down. Persisted framed craft should spawn in the same position and orientation as they do there.

For framed blueprints (bp.HasFrames), the spawn path currently returns PartFrames.PlanarSpawn(bp) as is. The comment above it describes a silhouette-to-box horizontal offset at zero height. So the result ignores the body grid's angle, and it does not place the silhouette's lowest edge on the ground, which DebugScenarios does. I want the same computation the scenarios use. I take the body grid pose from PartFrames.BodyGrid and the bounding-box centre from GridBlueprintPhysics.Of(bp).BboxCentre. I map that centre through the grid pose. Then I subtract the silhouette's horizontal midpoint and its MinY from PartFrames.CraftSilhouette, and return grid.AngleRad as the angle.

Doing this inline keeps the placement consistent with DebugScenarios. Changing PlanarSpawn itself might affect other callers, which I still need to check. Unframed blueprints keep their existing path. A test should spawn a framed craft whose body grid is rotated and check that the offset and angle match the DebugScenarios placement. It should also check that the silhouette's lowest edge lines up.